The code that fills in the networked player state sets each status bit as a bare number (1, 2, 4, 8, 16, 32, 64), so nobody can see what a bit means without hunting for the decoder. Replace these magic numbers with named values that say what each bit stands for: downed, in run, firing, flying, energized, blinking and invincible. The wire values must stay exactly the same.

Right now the state builder ORs raw literals into state.Flags. Each literal goes with one check: 1 for a downed or dead player, 4 when the current gun's trigger is down, 8 when LiveParams says the player is flying, 16 when the grid is energized, 32 while blinking, 64 when the invincibility graphic is active, and 2 when the scene kind is not the default. Apart from the comment on bit 2, the only clue to what a number means is the check around it. The code that reads these flags has to agree with the same numbers, and nothing ties the two sides together. I want named constants on PlayerStateData, such as FlagDowned, FlagInRun, FlagFiring and so on, so both sides can use one source.

I am putting the constants on PlayerStateData instead of making a separate enum because Flags is probably a plain integer field that other code packs and unpacks. Constants keep its type and its serialization exactly as they are. Each constant must equal the literal it replaces, because any change would break peers running the other build. Where the flags are decoded, that code probably still uses literals and should be moved to these names as well, and that needs a look. A useful test is a round trip that sets each flag and checks that the same bit values come out.